The nullable date setters in our DTOs are cluttered with redundant casts and conversions such as `as DateTime?`, `(DateTime?)null`, and doubly wrapped `System.Nullable<System.DateTime>` casts. These make a simple rule, "null stays null, any value is relabelled as UTC", hard to read and inconsistent from one DTO to the next. I want these setters written in one plain, uniform style, with exactly the same runtime behaviour and the same change notifications.

Every one of these setters does the same thing. When `value.HasValue` is false (or `value == null`), it stores null. Otherwise it stores `DateTime.SpecifyKind(value.Value, DateTimeKind.Utc)`, which keeps the ticks and only changes the Kind. The ternaries carry casts because, without target typing, one branch is `DateTime` and the other is `null`, so the conditional has no natural type. People worked around that in different ways: `as DateTime?` on the value branch (an odd form for a value type), `(DateTime?)null` on the null branch, or an outer `(System.Nullable<System.DateTime>)` cast around the whole expression plus another around `default(...)`. Since these fields are typed `DateTime?`, a target-typed conditional resolves to `DateTime?` on its own. So I can drop the casts, including the ones in `dataDoExercicio` and `dataDoCancelamento` in `OpcaoDeVendaDTO`, and the resulting values stay the same. I still need to confirm the project's language version supports target-typed conditionals. If it does not, the casts have to stay. Where a branch already has type `DateTime?`, such as `new DateTime?(...)` or `default(System.Nullable<System.DateTime>)`, the other side converts anyway, so only the redundant wrapping goes.

I'm leaving the equality checks, the notification order and the no-conversion relabelling alone. This is purely syntactic cleanup across many DTO files. Tests should check, per property, that null stays null, that a Local or Unspecified value comes back with identical ticks and Kind Utc, and that the same property-changed names are raised as before.